Saving and loading zipped test-IO files builds temp paths by appending a hard-coded backslash to the temp directory. Since that directory usually already ends in a separator, the paths come out doubled, and on non-Windows platforms the backslash is not a separator at all. Temp file and folder paths should be correct on any platform.

Right now the save routine writes its plain XML to Path.GetTempPath() + "\\Tests.TestIO" and then zips it. The load routine extracts into Path.GetTempPath() + "\\SDF_TestIO" and reads TempTestIOFolder + "\\Tests.TestIO". GetTempPath normally returns a path with a trailing separator, so these come out with a doubled separator. Windows tolerates that, but on Mono/Unix the backslash is just an ordinary filename character. The file would then land inside the temp directory, under a name that contains a backslash.

I'll switch all three spots to Path.Combine. It handles the trailing separator and uses the platform's own separator, and I prefer it to trimming and appending Path.DirectorySeparatorChar by hand. The archive entry name, Tests.TestIO, stays the same, so archives saved before this still load. A test should round-trip a save and a load and check that the temp file and folder resolve under GetTempPath.